The asset download service has no single entry point that keeps the reader firmware up to date. It should fetch the latest final releases for both the Rev E and Raptor lines and download them only when they differ from what is cached. It should then rebuild the firmware records and tell the app the download is done. If anything fails, the device context has to record that the download was interrupted, so that it can be retried later.

Today the service has the building blocks as separate calls. There is RetrieveAllReleaseInfoAsync, explicitly implemented on IAssetDownloadService, DownloadAllReleaseAsync, and the cache lookups by key. Nothing ties them together, so every caller would have to repeat the sequence and the failure bookkeeping. I want one ManageAssetsAsync that returns a bool. It asks for the RevEFinal and RaptorFinal release infos and reads the cached "Current-Asset-Release-Info" and "Current-Asset-Raptor-Release-Info". It compares the ObjectIds with the entries at REV_E and REV_E + 1, and downloads only on a mismatch. Either cached entry may be missing on a first run, so I use null-conditional access and let a missing entry count as a mismatch. I call through the interface because the method is implemented explicitly. Optimization through IAssetOptimizationService runs every time, so the firmware records get rebuilt even when nothing new was downloaded.

Any exception sets DeviceContext.IsFWDownloadInterrupted and returns false. I catch broadly because a network or cache failure should mark the download as retryable, not crash the caller. Only on success do I clear the flag and send "FWDownloadedDone" through the messenger. I still need to check that the release list order really puts Raptor right after REV_E. Tests should cover four cases: unchanged IDs skip the download, a changed ID triggers it, a failure sets the flag with no message sent, and success clears the flag.